When a document has PDF parameters that split it into copies and parts, `GetDocAsFinalPDF` builds the pages wrongly. The text replacements for the base document and for a single copy do not end up on the right pages. The conversion also leaves a file at h:\tssettings\edoka\test.pdf behind. A document with a replacement but no split should come out as one whole PDF. Each copy should carry its own replacements in the right order, and no stray file should remain, because these PDFs are sent out as final letters.

Today the split test for `GetDocAsFinalPDF` expects the text "Liebe geehrte" on the second of three pages (`seiten[1]`), not on the first. The rows in `pdf_parameter` put the 'Sehr'→'Liebe' replacement on kopienummer 0 and dokumentteil 0. So I would expect it on the first page. The old expectation suggests the parts are shifted or assembled in the wrong order, or that the base replacement lands on the wrong copy. Nothing checks that a replacement meant only for one copy stays on that copy. Nothing checks that the whole document converts when there is no split at all.

I want the test data to carry one more row: a funktion 3 replacement from 'Liebe' to 'Hallo' on kopienummer 1 and dokumentteil 1. This ties copy-specific replacements to the already-replaced base text. The expectation then becomes "Liebe geehrte" on page one, "Hallo geehrte" on page two and "Kopie Teil" on page three. That pins down ordering and also chaining: the copy has to start from the base document with 'Liebe' already in place.

The conversion apparently writes through h:\tssettings\edoka\test.pdf. The test deletes that file first and then asserts it does not exist afterwards, so any leftover intermediate output fails the test. A second test covers a document with only the kopienummer 0 replacement. It checks that the whole text comes through, starting with "Liebe geehrte" and ending with "\nZweiter Teil". This guards against the split path being taken, or the output being cut short, when no split is configured. The production side that assembles copies and handles the temp file still needs a look to match these expectations.